The USBXpress wrapper class is named SLUSBXpressDLL_WIN, but the new receiver code refers to it as SLUSBXpressDLL and passes device indices as int. Base stations can't be reached through this wrapper until its name and SI_GetProductString's device-number parameter match what callers use.

Today the P/Invoke wrapper class is SLUSBXpressDLL_WIN, and SI_GetProductString takes dwDeviceNum as uint. The new BaseComms class and the TRIGNO_TYPE documentation both name the BASESTATION transport SLUSBXpressDLL. BaseComms also keeps the device index as an int: mIndex, the constructor argument, and hUSBDevice as int?. So calls from the receiver code would fail on the class name, or would need casts at every call site. I'm renaming the class to SLUSBXpressDLL and making dwDeviceNum an int. I prefer that to sprinkling uint casts through the callers.

The DllImport entry point and the SiUSBXp.dll library stay the same. An int and a uint are both 32 bits, so the native call is unchanged for non-negative indices. A negative index would now reach the native side as a large unsigned number. Callers should only pass counts from the device enumeration. I still need to search the project for other uses of the old _WIN name and for callers that pass uint. A build of BaseComms against the renamed class is the main check.